The help arrow can end up with two bobbing loops or overlapping fades. This happens when it is re-enabled by normal activation instead of through Show while a previous bobbing or fade is still running. Every enable should restart cleanly, with one fade-in and one bobbing loop.

Right now only Show stops the old animation. When the arrow is already active, it calls Arrow.Kill(false) and then OnEnable by hand. OnEnable's own comment says a running fade is stopped first so that one fade-in starts one bobbing loop, but OnEnable never does that itself. When Unity calls OnEnable on a real activation, for example after something else deactivated the arrow mid-bob or mid-fade, the old tween probably survives. A second fade-in and bobbing loop then start on top of it.

I'll move the Arrow.Kill(false) call into OnEnable, after the position reset and ahead of the Image branch. That way both entry points share it, and Show's active-arrow path just calls OnEnable. Keeping the kill in Show and adding another in OnEnable would be redundant. I'll update both comments to match. I should also check that Kill is harmless on the very first enable, before any tween exists. A test should deactivate and reactivate the arrow mid-bob and expect a single loop. It should also call Show on an already active arrow and expect the fade to restart from zero alpha.